Some emissions or port-call fields, such as the EEA port, a group id number, total anchorage emissions and total emissions, are not exposed as bindable properties on this view model. Views cannot bind to them or update when they change. Expose them as change-notifying properties.

The class already follows the usual pattern: each bindable value is a public property over a private field, and the setter calls RaisePropertyChanged with a lambda. EeaPort, GroupIdNum, TotalAnchorageEmissions and TotalEmissions do not exist as properties yet. They probably need backing fields named _eeaPort, _groupIdNum, _totalAnchorageEmissions and _totalEmissions. Whether those fields already exist still needs a look, and I add them if they don't. So I add the four properties at the end of the class, after the last region. The types are string, int and two nullable decimals. Nullable fits the totals because an emissions figure may simply be unknown, and that is different from zero.

I keep the setters plain and raise the notification every time, with no equality check, to match the neighbouring properties. A test should set each property and check that PropertyChanged fires with the right name and the getter returns the new value. For the decimals it should also cover null.